Leaving the Max or Min text box in this Smart.WinUI form crashes with an unhandled exception when either field is empty or holds text outside the Int16 range. Leaving a field should never throw. If either value cannot be read, both fields should stay exactly as typed and no clamping should happen.

Right now textBox_Max_Leave and textBox_Min_Leave both call Convert.ToInt16 on the trimmed text of both boxes. That call throws on empty text, on non-numeric text and on values outside Int16 range. Nothing in these Leave handlers catches it, so clearing a box, or typing something odd and tabbing away, brings the exception straight up out of the event. Wrapping the whole thing in try/catch would work, but the failure is expected input, not an exceptional case. Parsing both values with short.TryParse and returning early when either one fails is the cleaner fix. It also changes the variables from int to short, which loses nothing because Convert.ToInt16 already limited the values to short.

The early return leaves the text untouched. That matches the updated comment: nothing is corrected when a value is unreadable. The later checks stay as they are: Max capped at 12 and not left below min, Min raised to at least -72 and not left above max. A test should cover an empty Max, an empty Min, a value past Int16 range and non-numeric text, all of which should leave focus without throwing and without changing the text. It should also confirm that valid out-of-range values are still clamped as before.